Calls that read or write the central server's configuration database (servers, folders, devices, data sources, auth providers, indicators) name that database in several different ways across the shell. Every caller should use one shared value, so cache lookups stay consistent and the naming is no longer confusing.

In the server detail view, the failover cluster and the partner server are looked up with GetCachedItem<CentralServer.Resource>, passing DatabaseType.Readonly. Other views name the same store differently: Config for data sources, Database for OAuth2 providers, and CentralServer for indicators. These are all configuration objects. The new CentralServer.DatabaseType enum has only Undefined, Configuration and CS_DIR_COUNTERS, so the old names go away. Both lookups here switch to Configuration, and the other views, ObjectRequestEx and UpdateRequest use the same value.

I could keep the old names as aliases in the enum. That would hide the ambiguity instead of removing it, so I rename every caller. Callers in files I have not yet checked still need a look, since a leftover old name will no longer compile. A test should check that a server with FailoverClusterId and FailoverServerId set resolves both items from the configuration cache. It should also check that a stored millisecond timeout still shows in whole seconds.